When the form loads and checks the SMS balance, the generated SOAP client is created, used once, and never closed. Repeated loads leave channels open, which can exhaust connections. The client should always be released: closed after a successful call, torn down after a failed one.

Load creates an sms.smsSoapClient, calls BakiyeKontrol with the firmaNo read from ayar, and then parses the returned text with Convert.ToDouble. The client is never closed, so each load leaves a channel open until it is collected. The obvious fix suggested by the type is a using block. For WCF clients, though, Dispose calls Close, and Close throws when the channel is faulted. That throw would hide the real error from BakiyeKontrol. So I call Close right after a successful call, and in a catch I call Abort and rethrow, which keeps the original exception going out of Load as before.

I place Close before the parse on purpose. A reply that does not parse still throws out of Load, as the existing comment says, but the channel is already closed by then. If Close itself fails, the catch aborts the client and rethrows. A test should check three things: the client is closed after a good reply, it is aborted when the call faults, and the parse failure still comes out of Load.